After a run has sent its four automatic crash reports, pressing Ctrl+R does nothing: the manual report is silently refused because it counts against the same limit as the automatic ones. Players who hit a problem after several errors, which is exactly when they want to report, can't send one or get a confirmation. Ctrl+R should always send a manual report and show the confirmation, even after the automatic limit is reached. Holding the keys must still produce only one report at a time.

Right now every call, manual or automatic, runs `++ReportedMessages >= 5` and returns early once it is true. Four automatic reports leave the counter at 4, so the next Ctrl+R takes it to 5 and bails out before building the `CrashReportManual` object. The counter also does a second job. Because `OnGUI` uses `GetKey`, it calls `SendManualReport` on every frame while the keys are held. The manual path sets `ReportedMessages = 5` so those repeats are rejected until the save callback sets it back to 0. One counter is serving both as the automatic quota and as the "manual send in progress" lock, and that is why the manual report gets refused.

I'll split the lock into its own static bool, `IsSendingManualReport`. A manual call is refused only while that flag is set. An automatic call still increments and checks the counter as before. A manual call no longer increments the counter at all. I'll keep setting the counter to 5 during the manual send so automatic reports stay held off while it runs. Both branches of the save callback, success and failure, must clear the flag next to the existing counter reset. There is also an edge case in the `catch`. If something throws after the flag is set, the empty catch would leave it stuck and block Ctrl+R for the rest of the run. So on the manual path the catch will reset both the flag and the counter. The keyboard comment should mention the flag instead of the counter.

In the test, the line that reset `CrashReporter.ReportedMessages` to 0 before pressing Ctrl+R was papering over this bug, so it goes. The test should show that after exactly four `CrashReport8` entries, Ctrl+R still saves a manual report and shows the confirmation. Its description should say this works even after those four.